Stopping the automatic hosts update does not reliably stop it. When a running update is cancelled, its completion still goes through the normal end-of-run path and can schedule the next cycle or repeat the stop. A cancelled run should end quietly and start nothing new.

In ntemp, bg_RunWorkerCompleted treats every completion the same way. It clears EnMarcha. It calls aplicacion.HostsActualizados only when there was neither an error nor a cancellation. Then it either calls Detener, when TiempoActualizacion is zero or less, or goes on to the next cycle in the Else branch. A run only ends up cancelled because Detener stopped it, and per the new comment Detener already does the bookkeeping. So the handler runs the cycle logic a second time and can start a run nobody wants. Its late EnMarcha = False may also land after a fresh start. I'll return at the top when e.Cancelled is true. Guarding only the Else branch would still leave that late write to EnMarcha.

Failed runs must still repeat the cycle, so only cancellation returns early. The e.Cancelled test in the HostsActualizados condition is now dead but harmless. In Form1, Detenido is cleared before the interval check, so choosing "No" no longer leaves updates marked as stopped. A test should cancel a run through Detener and check three things: no new run or timer follows, HostsActualizados is not called, and a run that ends in error still schedules the next cycle.